The partner screen's server callbacks are wrapped in delegate types with unclear short names (qa, qb, qt). Elsewhere in the project the same callbacks use a scatter of per-shape callback types. This makes the call sites hard to read and keeps the codebase inconsistent. Every server callback should use one shared, readably named family of callback wrappers, and the partner screen's behaviour should stay exactly as it is.

This controller makes three server calls. CallCanSendGift takes a bool callback and plays the gift button animation only when can_send is true. CallOffer takes a Hashtable callback and acts only when the status is "ok". CallGet takes a PartnerModel.Partner callback that fills in the name and level. Each one is wrapped in a delegate whose name (qb, qa, qt) says nothing about what it carries. Callers of other models use differently named per-shape types such as HashtableCallback, BoolCallback and StringCallback. The project is moving to one family: a generic CallableAction<T>, a plain CallableAction for no-argument callbacks, and named forms like HashtableCallable where a Hashtable payload is common. I keep HashtableCallable for the Hashtable case rather than writing CallableAction<Hashtable>, because that is the form used at the other Hashtable call sites.

Only the wrapper type changes here. The delegate bodies stay as they are, including the quiet drop of non-"ok" offers, and so does the early return when partnerNameText is unset. The model method signatures in the partner, gift, relay, vehicle and auth models probably need to accept the new types, and the old delegate definitions can be deleted once nothing refers to them. That still needs a project-wide check, since other files use the same old types. A test should confirm the gift button animates only for true and that an "ok" offer is still logged and acted on.